The king-ranking fields are misnamed. On KingRankInfo, `source` actually holds the player's place in the ranking, but its comment calls it total stars used for ordering. On KingInfo, `socre` is a misspelling of score. These names mislead anyone reading or displaying the data. Field names and comments should say what the values really are.

Right now ParseKing reads a UInt32 for each ranking entry into `info.source`. The Main ranking view then treats that value as a rank: 0, 1 and 2 get medal sprites, and other values are shown as the number itself. The doc comment on KingRankInfo says something else, "total stars across cleared stages". The field's real meaning is a position starting from 0, so I'm renaming it to `rank` and rewriting its comment to match. KingInfo's `socre` is just a typo for `score`, which holds the total stars. I'm fixing it in the struct, its doc comment, ParseKing, the overlord label code and both FightScore result panels.

This is a pure rename. The byte offsets and read widths in ParseKing stay exactly as they are, so the wire format is untouched. Renaming the fields rather than adding aliases means the compiler will flag any reference I miss. I still need to search the whole project, including any reflection or serialization that uses the old names as strings. A test should confirm that parsing a known buffer puts the same values into `rank` and `score` as before.